The bestiary load code caps imported bonus points with a bare 100,000,000 literal, not with the bestiary's rule value for maximum points. The cap should follow that shared rule so it cannot drift from the rest of the game's limits.

When a save is loaded, BestiaryBook keeps only bonus entries whose id MonsterData.Get knows and whose points are above zero. It stores each one as Math.Min(points, 100_000_000). That literal repeats a limit the bestiary rules already define as BestiaryRules.MaxPoints. The same pattern appears elsewhere: admin item plus levels, quick slot button ranges, prestige counters, language ranks and inventory size all move from literals to named rules. So I'm pointing the bonus clamp at BestiaryRules.MaxPoints.

The kill clamp just above also uses 100_000_000. I'm leaving it alone because points and kills are separate quantities, and it is unclear that they should share one limit. If MaxPoints happens to differ from 100,000,000, saved bonuses above the new cap will be trimmed on load. I still need to check how awarding points clamps, so the two paths agree. A test should load a save with an oversized bonus and assert the result equals BestiaryRules.MaxPoints. It should also confirm that zero or negative points and unknown ids are still dropped.